The generator test checks that every path has a matching trail flag, but it passes even when the generator lays no paths. A world with no paths would slip through. The test should fail when a generated location has no paths at all.

In GenTests, the test builds a location with Generator.Make and checks several things. Spawn and altar fall inside 0–560. The check reports no altar-distance reasons. The first site is the home kind. Paths.Count equals PathIsTrail.Count. The fingerprint is stable for seed 1 and differs for seed 2. The count equality holds trivially when both lists are empty. A regression that drops all paths would still pass, and so would the rest of the test.

The fix is one assertion that data.Paths is not empty, placed just before the count equality. That way an empty result fails with a clear message rather than passing silently. I am not asserting a minimum count beyond one, because the lines give me no rule for how many paths a location should have. Nothing else in this file needs to change. The other test files are being reorganised around a shared host, but that does not touch this test.